Bible references that ought to be equal can hash differently. The no-chapter state can also keep a leftover chapter letter. Separately, when the caller's buffer is too small, the sort key writer still copies out a partial key. It should instead report failure with the byte count needed, so callers can resize and retry. Hashing and sort keys need to be consistent and trustworthy.

Right now GetHashCode builds its hash by combining each m_data field by hand through HashCodeUtility.CombineHashCodes. That list can drift from however m_data itself defines equality. I'll hand the job to m_data.GetHashCode() so hashing follows the data structure's own definition, though I should confirm that the data type overrides GetHashCode consistently with its Equals. In the parsing path that sets ChapterType to Special and Chapter to 0 as the no-chapter state, ChapterLetter is left unchanged. That means two "no chapter" values could differ only by a stale letter, so I'm also clearing ChapterLetter to 0 there.

In GetSortKey, the return value of WriteBitsUtility.WriteBits is currently thrown away. When it fails we still copy ms.GetBuffer() into aby, which produces a truncated key. I'll check result.Success first and on failure return a GetBytesResult with false and the required size. That size is result.Length converted from bits to bytes and rounded up with (Length - 1) / 8 + 1, which assumes Length is measured in bits. Tests should cover equal references getting equal hashes, the no-chapter case, and an undersized buffer giving a false result with the right byte count.